Every CPU emulator carries its own private copy of the debugger call-stack bookkeeping: recording a call, trimming the list once it reaches 64 entries, and popping on return. The copies can drift apart; one already has a shorter comment. The bookkeeping should live in one shared place that every core uses, so a fix applies everywhere.

Each emulator core defines a private AddCallStack and RemoveCallStack pair over callStackFrom and callStackTo. Once the list holds 64 entries, AddCallStack drops the entry at index 1 before appending, so the first entry is kept and the newest ones survive. RemoveCallStack only pops while more than one entry remains, so the root entry is never removed. The bodies are identical in every core. The comments differ, and this core's is shorter than the others'. I will move both methods into the shared emulator base class as protected members, next to the snapshot-loading code, with the fuller comment as a summary, and delete the private copies from every core.

The base class probably already declares callStackFrom and callStackTo, since the new methods use them there. That still needs a check, as do the fields' access levels for the derived classes. Every core's call and return paths must compile against the inherited methods unchanged. A test should push more than 64 calls and check that the first entry is kept and the count never passes 64. It should also pop past the bottom and check that one entry remains.